The COM interop class PatternRectangleClass, along with its sibling coclass types, cannot be extended from other source files. Today it must be edited in place. We want companion members or declarations, such as the coclass interfaces, to be able to live in separate files without touching these declarations.

PatternRectangleClass is declared as a plain public class. It carries ComImport, a Guid and ComSourceInterfaces. It implements IPatternRectangle, PatternRectangle, IPatternRectangleEvents_Event, IPatternShape, IPatternRectangleBase and IXMLPersist, and it declares extern members such as the DispId 0x12 Clone. Because it is not partial, no other file can add to it. Coclass interfaces are now being gathered into a separate file of tlbimp-style declarations. With that layout, the classes they point to through CoClass(typeof(...)) should be open to extension in the same namespace. The fix is to mark the class partial and leave its attributes, base list and members as they are. Moving members around or adding wrapper types would be the alternatives, and both would disturb the interop layout.

The sibling classes need the same keyword, so they can be extended from other files in the same way. That covers PatternLineClass, PatternRegularCrossSectionClass and the Parameter*Class types. Any other part of PatternRectangleClass elsewhere probably must not repeat a Guid or ComImport that conflicts. A build check should confirm that the assembly compiles and that the type keeps its Guid and interface list.